The journal export writes the offset line with the absolute value of the running offset, so a negative offset appears as positive. The sign needs to survive so debits and credits balance when the file is imported. Separately, when the export leaves early before the data adapter on the shared common object is created, cleanup throws a null reference and hides the real outcome. Every exit path should clean up without throwing.

When lnCuroffset is non-zero, the export writes one extra line to loSw that posts the offset to tcOffsetaccount. The amount goes through Math.Abs, so the sign is lost. A negative running offset prints the same as a positive one, and the offset line can push the voucher further out of balance instead of closing it. The fix is to write lnCuroffset.ToString() directly. I keep the separators, narration lines, segmentno and tnApplygst tail exactly as they are, so only the amount field changes. I will still check whether anything downstream expects this field unsigned, but a signed amount is probably what keeps the lines balanced.

The finally block runs on every exit, including the early returns, as its comment says. It calls loLdcommon.moDataadapter.Dispose() unconditionally. If the method returns before the adapter is assigned, that call throws inside finally and replaces whatever result or exception was already in flight. I add a null guard before Dispose and still set the field to null afterward. Wrapping the whole finally in try/catch would also hide real faults in the gcConn cleanup, so I prefer the narrow guard. gcConn.Dispose() stays unguarded; I need to check whether any early return can reach it while gcConn is null.

Tests should cover two things. A case with a negative offset must produce an offset line with a negative amount, and a positive offset must stay unchanged. An early-return path where moDataadapter was never created must finish without throwing and leave the field null.